When the app starts while the background usage-report sender is still busy, the launch or daily-launch report is dropped. The app still records the new last-launch time, so a missed daily report is not retried on the next start and usage numbers come out low. A launch should only count as reported once it has actually been handed to the sender. Otherwise the previous launch time should stay, so the next start reports it again. Separately, registry keys and helper processes opened in this area are never closed and should be released promptly.

Today `DaliyUse()` reads `LastLaunchTime` and picks an operation. When there is no previous time (`DateTime.MinValue`) or at least a day has passed, it picks `WPS_OP.LaunchDaily`. When `ts.Days == 0` it picks `WPS_OP.Launch`. It calls `TryDoWork` and then always writes `DateTime.Now` back and saves the settings. The overload that builds an `ops` list with the caller name does the same. `TryDoWork` can decline when the send worker is busy, but its result is thrown away, so a declined `LaunchDaily` still moves the timestamp forward. The next launch then counts as same-day and only sends `Launch`, and the daily report for that day is lost.

The fix is to make the timestamp depend on `TryDoWork`'s result. In `DaliyUse()` I keep a local `queued` flag that starts true and is set from whichever `TryDoWork` call runs. I save the settings only when it is true. If `ts.Days` is negative, for example after the clock is set back, no call runs and the time is still updated, as it is now. In the list-based overload I return early when `TryDoWork(ops)` is false. I could instead retry, or queue the report somewhere that persists. But leaving the old timestamp in place already makes the next start rebuild the same decision, so I don't need new state. I should confirm that `TryDoWork` gives back a meaningful bool in both overloads.

While in this file I also release unmanaged handles. The `RegistryKey` from `OpenSubKey` in the DoNotTrack and Uuid readers becomes a `using` declaration; it may be null, and a null `using` is fine. In the Uuid writer, `regKey` is assigned on more than one path, so I dispose it explicitly after `SetValue`. The `Process` built from `psi` also becomes a `using` declaration. The same `Process` cleanup is being done in the adb helper elsewhere, and the project needs to accept C# 8 `using` declarations.

A test should fake `TryDoWork` returning false and check that `LastLaunchTime` is unchanged and nothing is saved. With it returning true, the timestamp should advance. It should also check that the day after a declined `LaunchDaily`, the next run still picks `LaunchDaily` and not `Launch`.